The response parsers in the PC-POS class library do pointless work and carry noise. Two of them, including parsResponseReport, start by copying the incoming bytes into a scratch buffer of data.Length - 20 bytes that nothing ever reads. If a short or truncated response arrives, that copy can throw before parsing even begins. Many assignments also end in a stray double semicolon. I want the parsers to do only their real work, with identical results for normal responses, and the stray punctuation cleaned up here and in the companion file.

Two parsing methods open with a standalone block. One is parsResponseReport; the other appears earlier in the file. That block allocates `buffer = new byte[data.Length - 20]` and copies `data[i]` into it element by element. The block then closes, and `buffer` goes out of scope. The next block, starting at the Error Message region, builds a `RecievedData` from `data` directly and never refers to `buffer`. So the copy has no effect on what the methods return.

It is not harmless, though. When `data.Length` is under 20, the size is negative and the allocation throws before the parser reaches its own handling. At exactly 20 it creates an empty array and loops zero times. Above that it wastes an allocation and a loop on every response. The intent behind the block is unclear. It looks like the start of trimming a 20-byte trailer that was never wired in. Nothing downstream depends on the trimmed bytes, so I will delete both blocks outright. I will not try to make the trimming real, because that would change what the parsers see and could shift field offsets.

The other cleanup is the double semicolon on the `TerminalCode` and `MerchantCode` assignments, such as `TrimEnd('\0'); ;`. It shows up in several branches of both methods. Some branches have it only on `MerchantCode`, so I need to check each site rather than assume the pair always goes together. The extra semicolon is an empty statement and the compiler ignores it. Removing it changes nothing at runtime. It is purely about readability and quieting analyzers.

The companion file has the same kind of noise. After `if (dataRecieved.HasError == true && sp != null) { sp.DiscardInBuffer(); }` there is a trailing `};`. In the first of those sites the condition reads differently, and the nearby comment says the HasError test is always true there. I will drop the stray semicolon in all four places. The surrounding logic stays as it is: `DiscardInBuffer` is called, then `OnDataRecieved` fires with the same `DataRecievedArgs`. I will not touch the comments or the conditions.

One edge case needs care. For inputs shorter than 20 bytes, the old code threw right away. Without the dead block, those inputs now go into the real parsing. I have not checked how the parsers handle very short arrays. They probably index into fixed offsets and may still throw, or they may report an error through `RecievedData`. Either way, that behaviour belongs to the parser itself and not to an unused copy. Any caller that relied on the early exception should be rare, but I will search for catch sites around these methods. For inputs of 20 bytes or more, the result is the same as before, because `buffer` was never observed.

For tests, the key check is that parsing captured valid responses gives identical `RecievedData` fields before and after. That includes `ReferenceNumber`, `TerminalCode`, `MerchantCode`, `ErrorMessage` and the report fields, in both the plain and report paths. A second test should feed an array shorter than 20 bytes. It should confirm the failure now comes from the parser's own logic rather than an allocation in the preamble, and record whatever that outcome is so future changes are deliberate.